The VR ratio test for a 4:3 screen sets a 1024×768 windowed size. A real user on a 4:3 monitor runs full screen in a 4:3 display mode, so the test should set the screen up that way. Then it checks that the 4:3 cytaVio settings get written and the scene restarts in the case people actually hit.

Today VRRatioWritesFourThreeSettingsAndRestartsOnAFourThreeScreen calls Screen.SetResolution(1024, 768, false). That gives a 4:3 window, not a 4:3 display. The ratio the VR script sees probably comes from the display, or at least should. A windowed 4:3 size on a wider monitor is not the case the A34 requirement describes. Other tests in this round, such as the windows test asserting full screen at the display's 1920 width, suggest the engine now models display modes and full screen more faithfully. So a windowed size may no longer stand for a 4:3 screen.

I'll pass true for full screen. I'll note beside it that this is a 4:3 display mode, and I'll reword the A34 comment from "screen" to "display". I keep 1024×768, the USERPROFILE setup and the three frames. The test should still check that the written Settings.xml equals the Cytavio_Settings_4_3 resource under the backslash-joined profile path, and that the scene restarts.